The generated array and list wrappers disagree on how they name things. Each file refers to the kind of an incoming variant argument (a wrapped object, a raw Python list, or a raw Python sequence) through a different local enum, and the integer status values returned to the native side pass through assorted constant holders whose names suggest a width the methods don't return. The wrappers should all use one shared naming for the variant kind and state their plain integer results directly, while returning exactly the same values as today. This lets the generated code be read, checked and regenerated as one family.

Right now this ProfileCommon array wrapper branches on `VarKind.Instance`, `VarKind.List` and `VarKind.Protocol`. Neighbouring wrappers ask the same question through `VARG_KIND.OBJ`, `VariantArgKind.AsObject`, `VariantArg.VarKind.Obj` and `VariantType.StrongType`, plus their list and sequence counterparts. Every one of them reads the same `Kind` field of a `VariantArg`. Return codes have the same problem. The length, contains, index and count helpers and `btp_IsAssignable` return `int`, but they spell -1, 0 and 1 as `PyConst.PY_SSIZE_T_MINUS_ONE`, `PY_SSIZE_T_ZERO` and `PY_SSIZE_T_ONE`. Those names suggest a Py_ssize_t, which these methods do not return. In another file the get/set helpers return `(int)PyMpSqInvokeResult` members where a literal would do.

The fix is to have every generated file use the single `VariantKind` enum, with `Object`, `PyList` and `PySequence`, and to write status results as integer literals. I prefer this to a shared constant class for the return values. Whether a result is -1, 0 or 1 is already stated in the comments and in the native contract, and a named constant that claims the wrong type is worse than none. Part of the motivation is probably that the older per-file enums and the `PyConst` holder are being retired. I still need to check that no remaining code references them before anything is dropped.

Correctness depends on the values staying identical. I have to confirm that `PY_SSIZE_T_MINUS_ONE`, `PY_SSIZE_T_ZERO` and `PY_SSIZE_T_ONE` really are -1, 0 and 1. I also have to confirm that `VariantKind.Object`, `PyList` and `PySequence` carry the same underlying numbers that the native marshaller writes into `Kind` for what used to be `Instance`, `List` and `Protocol`. If any enum value shifts, `ToProtoArray` will route a Python list into the object cast, or fall through to the `ArgumentOutOfRangeException` branch. The same check applies in the other files, where the old names differ but should map to the same three kinds.

Several conditions must keep their exact behaviour. Sort takes the descending comparer only when `reverse` equals exactly 1. Any other value sorts ascending with the default comparer. The index search resets `end` to `list.Length` only when `hasEnd` is 0. Contains returns 1 on the first match and -1 on an exception, and reaches the final 0 only when the loop finds nothing, which includes an empty array. Count increments by 1 per match. The creation helpers throw when the length or a `GetItem` result is below 0. The slice-assignment path unwraps an `ISiApiStruct` whenever the kind is not `Object`, so that inequality must keep pointing at the object kind.

This is a mechanical change, but it spans every generated wrapper. The generator templates need the same update, or the old names will come back on the next regeneration. Files that aren't in front of me still need a look for leftover spellings.

Tests should fix the observable values. Contains should return 1, 0 and -1 for a match, no match and a thrown exception, and should return 0 on an empty array. Count and length should return -1 on an exception. Sort should be descending only for reverse == 1. Index with hasEnd == 0 should search to the end. `btp_IsAssignable` should return 1 or 0. `ToProtoArray` should be exercised with each of the three kinds, and with an unknown kind to confirm it still throws. Slice assignment needs a plain object source and a struct-wrapped source.